On the start-up panel's debug tools, a failed cache clear is swallowed silently. The user still gets the "キャッシュクリア完了" dialog as if it worked. Each time the debug button is set up, it also gains another copy of its click handler. The panel should report a failed clear honestly and run the delete action only once per click.

Today SetDebugBtn shows DeleteUserIDBtn and adds OnBtnDeleteUserID to its onClick. If that method runs more than once during the panel's life, the listeners pile up, and one click deletes and shows dialogs several times. I'm clearing the listeners first, the same way btn_model_speaking_mask is handled on the home panel. I prefer that to tracking an "already wired" flag, because it stays correct however many times setup is called.

In the cache-clear path, the FileManager.DeleteFile calls sit in a try block with an empty catch. Execution falls through to the CacheClearComplete dialog and its callback even after an exception. In the catch I'll open a single-button common dialog, "CacheClearError", with the message "キャッシュクリアに失敗しました。", then return, so the completion dialog and its callback never run. A partial delete still counts as a failure. A test should check that a throwing delete shows only the error dialog, and that repeated setup leaves exactly one handler on the button.